The ports services describe the same ideas with different vocabularies. One reads property access as SNMP access, another as a read-access enum, another as an operator level cast to int. Health states are variously Ok, Normal, Pass, NoState, Error, Faulted or Critical, and each service makes up its own error codes. The serial port data object is one of these: its read access, health reporting and "no physical port" state all use local terms. It should use the shared core vocabulary of roles, health states, error codes and port states, so that the health and property tooling reads every service the same way.

Today the serial port data class marks each of its published properties with ReadAccess = SnmpAccess.ReadOnly. That covers enabled, duplexmode, direction, tcpport, tcpportenabled, mode, baudrate, databits, stopbits, parity and state. When the physical port fails to start, it sets the SerialPortManager health entry to HealthCheckState.Critical and adds HealthCheckErrorCode.SerialPortStartError. When the TCP listener fails, it adds SerialPortListenError. The State getter falls back to SerialPortState.NotInitialized when there is no physical port. The sibling managers are being moved to the common types in Ion.Services.Core.Common, so this class has to follow or it will stop compiling against them.

The cause is that every service grew its own dialect. The manager classes show it clearly: Ok, Normal, Pass and NoState all mean roughly "fine or not yet known", and Error, Faulted, Fail and Critical all mean "broken". Mapping each service separately onto one shared set is the point. A thin translation layer could keep the old enums alive, but that would keep the dialects around. I'd rather import Ion.Services.Core.Common and use its names directly. Every read-only property becomes IonRole.User, the same value the Count properties on the managers now use. Critical becomes critical.

For error codes, the shared set has no separate serial-start or listen-failure code. The nearest meaning for both "COM port would not open" and "TCP port would not open" is open_failure. I'm using it in the Start path, in the TCP listen path, and in the restart path near line 866. The detail string passed with AddErrorCode ("COM port" versus TcpPort.ToString()) is the only thing that still tells the two apart. For the state fallback, the shared SerialPortState has closed rather than NotInitialized. Clients reading #.state on a port with no physical backing will see closed.

There are edge cases I need to check. Collapsing both failures into one code changes what RemoveErrorCode clears. In the Start method a failed physical start returns before the listener is tried, so one call won't clear its own fresh error. Across several port instances sharing the "SerialPortManager" key, though, one port's success path now removes open_failure whatever its cause. That is a wider reach than the old per-cause codes had, and it needs a look at how HealthCheckManager keys error codes. I should also confirm that IonRole.User grants at least the access SnmpAccess.ReadOnly used to, so anonymous or SNMP readers aren't cut off.

Other parts have to move together. SerialPortManager, CanBusManager, InputPinManager and IOManager switch their HealthCheck attributes and error paths to the same types. Anything else that compares against SerialPortState.NotInitialized, or filters on SerialPortStartError or SerialPortListenError, probably needs updating too, as do UI or export code that renders state strings. The same goes for the attribute processor that interprets ReadAccess, which now receives an IonRole value.

A test should pin down several things. Each of the listed properties reports ReadAccess equal to IonRole.User through reflection. State returns closed when there is no physical port. A forced physical start failure sets the health entry to critical, adds open_failure with the "COM port" detail and returns false. A forced listen failure does the same with the TCP port number as the detail. A later successful start removes open_failure. Running two ports, one failing and one succeeding, would show whether the shared code clears the other port's fault.